Several protocol message classes in PlayerIOClient.Internal keep lists of key/value entries, such as extra data, room data and join data. The element type of those lists is `PlayerIOChannel.identifier116`, a name that says nothing about what it holds. Anyone reading or building these messages has to trace the type to learn that it is a simple key/value pair. The type should carry a clear name that says what it is, and every message that uses it should refer to it by that name. Serialized bytes and parsing behaviour must stay exactly the same.

In this file, two message classes hold lists of `PlayerIOChannel.identifier116`. The first keeps `extraData`, exposed as `identifier211`. It writes each non-null entry under tag 5 as a length-delimited nested message. When reading, it creates the list on first use and appends one element per tag 5 entry. Any other wire type throws a `ParseException` with "ExtraData". The second class does the same with `roomData`, exposed as `identifier217`, under tag 3, and its error names "RoomData". Both classes also count these entries in their size calculation, using the tag size plus the nested message size for each non-null item.

The problem is only the name. It is unclear what `identifier116` stands for, yet it is plainly the key/value entry type shared by many messages. I am renaming it to `PlayerIOChannel.KeyValuePair`, and that name only works if every reference agrees. In this file that means the two backing fields, the two property types, the `foreach` element types in both serialization paths and both size paths, the `new List<...>` calls, and the `new PlayerIOChannel.KeyValuePair()` passed to `ReadMessage`.

I considered two other approaches. One is to keep `identifier116` and add a wrapper or alias. That leaves two names for one thing, so I am doing a straight rename. I am also leaving the property names `identifier211` and `identifier217` as they are for now. Renaming them would touch callers beyond this type change, and it is better done on its own. Other message classes are getting descriptive names in similar work, for example `SimpleConnectArgs` with `ClientInfo`, so the code is moving in this direction anyway.

One edge case is the clash with `System.Collections.Generic.KeyValuePair<TKey,TValue>`. Every use here is qualified as `PlayerIOChannel.KeyValuePair`, and the generic version takes type parameters, so the compiler should tell them apart. Still, I should check any unqualified use inside `PlayerIOChannel`'s nested classes, and any file that imports `System.Collections.Generic`, for ambiguity. The class definition itself has to be renamed in the file where it lives. The other messages using it must change too, such as the one with `roomData`/`joinData` under tags 4 and 5, and the one with `roomData` under tag 3. A build will catch any reference I miss.

Because the tag numbers, wire types, null skipping and exception messages all stay the same, the wire format cannot change. A test should pin that down. It should build each affected message with several key/value entries, including a null entry that must be skipped. It should serialize the message and check that the byte length equals the computed size. Then it should parse the bytes back and confirm the list order and contents match. It should also feed a wrong wire type on tag 5 and tag 3 and check for the `ParseException` naming "ExtraData" and "RoomData".